When BSEC mode is turned on, the sub-mode settings ignore which of the selectivity, regression or IAQ options the user has picked. Regression and IAQ setup always run. The chosen sub-mode should be applied, and the selectivity and regression modes should get their gas plotter set up.

Right now, when rtbBSECMode is checked, the handler calls ModeSelection_RadioButtonEvent and then always calls both RegressionModeSelection_RadioButtonEvent and IaqModeSelection_RadioButtonEvent. It never looks at rtbSelectivityMode or rbtRegressionMode. So if the user left selectivity or regression selected, returning to BSEC mode probably sets up the IAQ view anyway, and the gas plotter those modes need is never initialized on this path.

I'll branch on the sub-mode radio buttons. Selectivity calls SelectivityModeSelection_RadioButtonEvent, and regression calls RegressionModeSelection_RadioButtonEvent. Both then call GasPlotterInitialization. The final else keeps the current regression-then-IAQ sequence, so the default IAQ behaviour stays the same. I'm putting this in the handler rather than inside each event method, because those methods probably fire from their own radio-button events too, and re-initializing the plotter there could duplicate work. It still needs a check whether GasPlotterInitialization is safe to call more than once. A test should toggle BSEC mode with each sub-mode selected and confirm the matching setup runs and the plotter appears only for selectivity and regression.